The presentation window code has several misspelled or misleading names that make it harder to read and search. The method that sends a node's matrix to peers is spelled "Syncrhonize", and a comment refers to it under the same misspelling. The local distance limit in the node-picking code is called "treshold". The animation timer's handler is named as if it handled an Elapsed event, but it is a DispatcherTimer Tick handler. These should be renamed to correct, accurate names with no change in behavior. Related variable names in the client's plugin loading should also be tidied up.

The window creates one DispatcherTimer at a 50 ms interval and hooks its Tick event to a method named animationTimer_Elapsed. That name suggests a System.Timers.Timer Elapsed handler, which runs off the UI thread. The comment right above says this timer ticks on the UI thread, which owns the scene nodes, so the name works against the one fact that matters about it. Renaming the handler to animationTimer_Tick fixes that. The subscription in the constructor has to change with it.

SyncrhonizeNodeMatrix is a protected method. The marker-handling code calls it when am.IsUsing is true, and a comment in the packet-reading code names it as the source of the sixteen doubles. I want to rename the method, that call, and the comment together, so a search for SynchronizeNodeMatrix finds both the writer and the reader of the layout. Because the method is protected, a subclass could call or hide it. I still need to check the project for other uses before renaming, since a leftover call would fail to compile. In the node-picking code, treshold is only a local: it starts at 10.0, gains Scale.X for each node up the parent chain, and is compared against minDistance. Renaming it to threshold touches only that block.

I am not adding compatibility aliases such as a wrapper under the old method name. Nothing outside the project should depend on these protected and private names, and an alias would keep the misspelling alive. In the client's plugin loader, arAsm and arTypes are reused for both the AR assembly and the camera assembly. Names like pluginAsm and pluginTypes describe that reuse better, so I am renaming them in the same pass.

There is no behavior to test beyond a clean build. Any test should confirm that the timer still drives animation and that the message-7 matrix sync still happens for a node in use. It should also confirm that the picking cutoff still follows 10 plus the summed Scale.X values, for example 17 for scale 5 under a root of scale 2.